The GuiTextureSizer helper in MainMenu names its GUITexture parameter guitextureName, so it reads like a string name when it is actually the texture object being resized. The same helper in GameManager, PauseScreen and NewMission has the same misleading name. The parameter should clearly say what it holds, with identical naming in all four copies.

In MainMenu, GuiTextureSizer takes a GUITexture and sets its pixelInset to a Rect. The Rect has origin 0,0, width Screen.width times textureWidth over buildTexPageWidth, and height Screen.height times textureHeight over buildTexPageHeight. The parameter is called guitextureName, which suggests a string key, when the method actually mutates the object passed in. Renaming it to guiTexture says what it is. The method name, the parameter order and the scaling arithmetic stay exactly as they are, so callers are untouched and behaviour cannot change.

The identical helper also lives in GameManager, PauseScreen and NewMission. I'm renaming the parameter in all four at once so they stay consistent. Pulling them into one shared utility would remove the duplication, but that is a larger move than a naming fix needs. Since the rename only touches the parameter and its single use in each body, nothing needs a new test. A build that compiles is the check, along with a quick look that no caller uses a named argument by the old name.